The ship setup code has local variable names that make it hard to read and easy to misread. Examples are `sy`, `siswitch`, `sship`, `craft` for a ship's chest container, `areaMarkerPrefab` for a child transform that is not a prefab, and the `transform`/`transform2`/`gameObject`/`component` placeholders nearby. Anyone maintaining the shipyard, raft, Karve and Drakkar extension setup has to work out what each one holds. I want these locals renamed to describe their contents, in this file and in the related setup code, with no change to behaviour.

In `setupShipyard`, the station component sits in `sy`. The child found under "switch" is `siswitch`, and the child found under "AreaMarker" is `areaMarkerPrefab`, though it is a Transform on the prefab and not a prefab. The method then copies the switch, container, lever animator, circle projector and in-range object onto the station. It sets the effect delays to 3 seconds, shares the conversion list, renames the switch to "Upgrade Ship", borrows the guard stone connect effect, and warns when the switch or container is missing. Further down, the Container on "piece_chest" is held in `craft`. That name suggests crafting, but the object is the ship's chest, whose `m_rootObjectOverride` and `m_destroyedLootPrefab` get set. The Drakkar and Karve extension methods both call the `Ship` component `sship`, which reads like a typo.

The problem is only readability. Names like `sy` and `sship` make the reader stop and decode them, and `craft` and `areaMarkerPrefab` point the wrong way. This code is mostly null-guarded lookups followed by field assignments, so the variable name is often the only clue to what is being wired. I'll rename `sy` to `station`, `siswitch` to `switchTransform`, `areaMarkerPrefab` to `areaMarker`, `craft` to `chest`, and `sship` to `shipComponent`. The last fits beside `ship`, which is the GameObject. `container`, `leverAnim`, `inRange`, `manager` and `visual` already say what they hold, so they stay.

I considered a larger restructuring, such as a helper for the repeated "find child, then GetComponent or null" pattern, or merging the near-duplicate Karve and Drakkar manager setup. I'm not doing either. Both would change control flow and should be reviewed on their own. A pure rename can be checked by reading and carries no behavioural risk. For the same reason I leave the method names (`setupShipyard`, `setPosition`) and the public fields (`m_switch`, `textures`, etc.) alone. Renaming those would reach callers and possibly serialized data.

Edge cases come down to scope. Each new name has to avoid shadowing a field or parameter in its method. `station`, `chest` and `shipComponent` should be fine there, but I'll confirm when compiling. In the raven guide code, the old local `transform` is worth dropping anyway, because it hides the inherited-looking meaning of `transform` in Unity code. I'll call the two lookups `targetGuideTransform` and `workbenchGuideTransform`. The `FishnetTrap FishnetTrap` parameter shares its type's name, so it becomes `fishnetTrap`. Every null check and ternary keeps the same shape, so null handling is unchanged.

Several other files get the same treatment: the hammer lookup (`gameObject` to `hammer`), the raft `Piece` (`component` to `raftPiece`), and the sail fallback (`fallbackName` to `sailFull`, which holds a transform, not a name). Each rename must cover every use within its scope, and I'll search for leftover references in files not touched here. Comments that mention the old names need a check too.

No new test logic is needed. The check is that the project still compiles and that the existing behaviour holds. After setup, the shipyard station should still have its switch, container, animator, area marker and connect effect. The ship chest should still point its root at the ship's ZNetView and use CargoCrate as its destroyed-loot prefab. The Karve and Drakkar managers should still find the same sail renderer. A quick in-game load of the shipyard and an upgraded ship is the practical way to confirm this.